The settings class can't answer three things other code now needs. It has nowhere to hold the tenant's display name once it is loaded. It can't tell how a user must re-authenticate before an e-signature. It can't give the search core address for the current tenant. Callers should be able to get all three from the settings object instead of building them themselves.

Right now the settings class reads XML nodes through getnodevalue, which returns an empty string when the node is missing. It keeps the tenant id in a backing field, str_tenantid, with a setter. It has no place for the tenant's name. A tenant-details loader, probably karomidb.loadtenantdetails, needs to store that name, so I'm adding an auto-property with a public setter. The name isn't an XML setting, so the tenantid style of backing field gains nothing. The e-signature re-sign-in mode fits the existing read-only getters that wrap getnodevalue, so the new authenticationtype getter follows that pattern. Its name must be getauthenticationtype, because that's what the callers expect.

The search address is derived, not stored, so it becomes a method, solrtenanturl. It takes the solrurl node, trims any trailing slashes and appends "/" plus the tenant id. That way a configured URL works with or without a trailing slash. There are edge cases. If solrurl is missing, the result is "/" plus the tenant id. If the tenant id is null, the URL ends in a bare slash. Both need a look at the call sites. Tests should check the joining for solrurl with and without a trailing slash, and that a missing authenticationtype node gives an empty string.